In the built Preferences screen, every board and piece-set choice can be picked at any score. Board2 and Piece2 should stay locked below a score of 50, and Board3 and Piece3 below 100. A locked choice should show its lock and ignore clicks, so players earn the nicer boards. The text view of the screen should list which choices are locked.

Right now the Preference setup makes Board1–3 and Piece1–3 as plain Toggles that call pref.OnTogglePiece. Nothing stops a low-score player from taking Board3. The game already has a BoardPieceLock component with an UnlockScore and two child objects, lockBg and theLock. I think the cleanest fix is a small Lock(choice, unlockScore) helper next to the other builders. It adds the component to the toggle's own GameObject and creates the two children with Obj. I am not building the lock as a separate overlay button, because the click command looks up the lock with GetComponent on the clicked object, and the screen view does the same on each object it walks. So the component has to sit on the toggle itself. Board1 and Piece1 get no lock.

That means Click has to check IsLock() and refuse, printing "The lock covers <name>". View has to collect the locked paths into a "Locked:" line. The J9 test should set Setting.score to 50. It should check that Board3 and Piece3 are locked and that clicking Board3 leaves Board1 on. After saving it should expect BoardID 1, PieceID 2 and board1 in game, which shows that 50 opens the second board and piece set. I should still check how IsLock compares the score with UnlockScore at exactly the threshold.